The main menu and the home page cannot be built unless the Activation2 and Associations folders are part of the build. Their code calls the working-date dialog and the company list directly, so nothing else in the menu compiles without those folders. We want the menu and the home page to build on their own. When those folders are included, everything should behave as it does now: the date is asked at start, and the "change date" and "company list" entries and the home page button all work. This lets the program be brought up in stages.

Right now frm__MainMenu refers to Activation2 and Associations in three places. On first start, when pubStartSelAzienda is set, it calls Activation2.ActivationHelper.ShowActivationDialog(False) before running DatabaseMaintenance.RunMigration. ChangeWorkingDate calls the same dialog. OpenCompanyList opens Associations.MainForm. frm_MenuHome has its own OpenCompanyList for btnListaAziende. Any one of these references is enough to stop the whole form compiling when those folders are left out.

The two click handlers are self-contained, so I will move them as they are into a separate partial-class file. Their Handles clauses still bind to the designer's menu items from there. The start-up call is different, because it sits in the middle of the Load logic, between clearing the flag and RunMigration. For that I will declare an empty Partial Private Sub in the main file and call it in place of the dialog. The companies file will supply the real body with the same signature. When that file is missing, VB drops the call, and start-up goes straight on to migration and BackGroundStart. I prefer this to conditional compilation symbols, because the build then follows simply from which files are present.

The home page's OpenCompanyList moves the same way into its own partial file. It still calls menu.BackGroundStart and menu.btnHome_ClickButtonArea, so those must stay reachable from frm_MenuHome, and I need to confirm that. I am also making ClassPrintGriglia partial, probably so it can be split the same way later. Tests should pin down three things. With all files present, the date dialog appears exactly once at start, before migration. The company list entry and the home button still reload the company settings only when a company was chosen. Without the extra files, the forms still compile.